The metaclass members for the mapped-port context carry unreadable hashed names: the shared instance is __nb235c1e93c71e7796b98d39c and the factory is __n44d8890f883820620ec58307. Callers can't tell what these members do. They should have readable names, matching the rest of the metaclass hierarchy.

MetaTIdMappedPortContext sets FClassParent from IdContext.TIdContext.MetaTIdContext.__nb235c1e93c71e7796b98d39c. It also overrides a factory named __n44d8890f883820620ec58307, which takes a connection, a yarn and an optional TThreadList (defaulting to null) and returns a new TIdMappedPortContext. Both names are unclear, and this one name stands for the same concept across every metaclass. So the rename has to happen everywhere together. The same pattern appears in the SMTP server, mapped POP3, mapped Telnet and FTP reply metaclasses.

I'm renaming the singleton accessor to Instance and the factory to Create. Both names describe what the member does. Here only the names change; the Create override keeps its parameter list and its DefaultParameterValue(null) on AList, so its override still matches the base in TIdContext's metaclass once that base is renamed. The base declarations and any remaining callers still need a look. A leftover override under the old hashed name would fail to compile rather than silently stop overriding. One test should check that MetaTIdMappedPortContext's parent is MetaTIdContext.Instance. Another should check that Create with a null list yields a TIdMappedPortContext.